In the data-input client, after switching from full-page mode to snippet mode and then back to 全图模式, the page view comes back without its scan under Mono. The page's scan and selected region should reappear when the user switches back, as they do on first entry.

The mode-switching code re-adds m_Mode2View to scMain.Panel2. Under Mono, a control added again reloads its MyImage, which is null at that point, so the drawing board ends up empty. ShowMode2 already handles this by calling ShowImage after the add. This second path skips that call, so the page form is reused but shows nothing. My fix follows ShowMode2: right after the re-add, call m_Mode2View.ShowImage(m_ImgBuf.CurImg, Rectangle.Empty) so the current buffered scan is pushed back in. I considered stopping the reload inside the control instead, but matching the existing pattern keeps the two paths consistent. I still need to check whether the region survives, since this call passes Rectangle.Empty.

The full-scan test then gets an extension. After the two ctrlK presses, it sets the combo box back to index 1. It asserts that the same RawImageForm instance is shown and that its first ImageControl holds a 400×200 image. It also asserts that page.CtrlBound is still (40, 60, 320, 60).